The appearance test that checks common and rare sigil-stitch decals passes silently when no card matches the "plain" criteria. In that case its central assertion never runs. The test should fail whenever that expected card is missing, so that a data or filtering regression cannot go unnoticed.

Right now the test looks for a card that has a BannedSigilTransferVictim extended property, has no HideSigilStitches property, and lacks the RareCardBackground appearance. It uses FirstOrDefault for this. The check that the common decal is in that card's Decals only runs when plain is non-null, so if the filter finds nothing, the test passes without checking anything. That guard hides exactly the regression I care about: a card with banned-sigil transfer that should carry the common stitch decal.

I'm dropping the null guard so the assertion always runs. If no card qualifies, the test fails instead of skipping. I'm not switching to First, even though it would throw a more descriptive exception. An explicit Assert.NotNull would work too, but accessing plain.Decals already fails loudly with a null reference. The other assertions about FTN_Shoggoth and rare decals stay the same. The test now depends on at least one such card existing in the data set, which I believe it probably does.